The test host reaches the game's two script assemblies through extern aliases named part1 and part2. Both assemblies define a class called AutoDestroy, so every use has to be qualified with an alias. These names say nothing about what each assembly holds. A reader cannot tell whether part1::AutoDestroy is the archer's arrow or the shot that ZN_Raycast spawns without looking up the reference setup. Comments lean on the same vague numbering ("the first commit", "002"). Please rename the aliases after what each assembly contains, and word the comments to match, so the scene setup and the tests read plainly.

In the scene builder, the alias part1 qualifies the AutoDestroy that the arrow prefab carries. That prefab is built with a TrailRenderer and gets a BloodParticle, and it is handed to the ArcherControll instances. The alias part2 qualifies the AutoDestroy on the "shot" prefab that ZN_Raycast creates, which has time and myLayerMask fields. These are two unrelated classes that share a name, and the alias is the only thing telling them apart. With opaque names, that difference is hard to see and easy to get wrong.

I'll call them gameScripts and effectScripts. The arrow's AutoDestroy sits next to the archer and hunt gameplay, and the shot's sits with the raycast, explosion and camera-effect code. One could also avoid aliases entirely with using-aliases for the type, but both assemblies are probably referenced globally. The extern alias is what actually resolves the clash, so keeping the mechanism and renaming it is the smallest honest fix.

The rename is not local. An extern alias has to match the alias given on the assembly reference in the test project file, so that reference configuration needs the same change. Every file that declares extern alias part1 or part2 must follow. The camera-and-effect tests already use part2::AutoDestroy in Game.Get, and other files probably do too. Any leftover use of the old names fails to compile. That failure is helpful, because a mistyped alias cannot quietly bind to the wrong AutoDestroy. Swapping the two names would still compile, though, so I'll check that each site keeps its meaning. The arrow must use the game-side type, and the shot must use the effects type, the one with time and myLayerMask.

I'll also reword the comments that point at numbering. The Animal summary will say its AI is not in these scripts. The X2 test comment will say "AutoDestroy of Effects". No behaviour changes. The existing tests are the check: the shot theory, with its InlineData for "Untagged" and "enemy", should still pass once it reads effectScripts::AutoDestroy. The archer scenes should still build the arrow prefab as before.